Callers of ActivateBanner pass an onBannerDisplayed callback, but it never fires. Anything waiting for the reward banner to appear, such as follow-up UI or sequencing, therefore never proceeds. The callback should run once the silver or gold banner icon is actually visible. This must hold whether the banner first plays an intro animation or is shown directly, so callers can rely on it.

ActivateBanner reads the mode from DisasterManager and goes down either a silver or a gold path. Each path has two branches. One plays an animation and, in its completion lambda, shows the icon via ShowSilverIcon or ShowGoldIcon and starts the looping idle animation. The other does both immediately. onBannerDisplayed is passed along, but nothing in those branches ever calls it, and the method's summary even says so. That is the whole cause: the callback is dropped.

I'll invoke onBannerDisplayed right after the icon is shown and the idle animation starts, in all four branches. For the animated case that means inside the completion lambda. I'm not firing it at the top of ActivateBanner, because "displayed" should mean the icon is visible. The callback is optional, so each call is guarded with a null check. The doc comment needs updating to describe the new behaviour. It would also be worth looking at whether any caller currently works around the missing callback and might now run its follow-up twice. A test should confirm the callback runs exactly once per activation on each of the four paths, only after the icon is shown, and that passing null doesn't throw.